Parsing media from a stream that cannot seek, such as an entry read from a gzip or other archive, fails because the size check asks the stream for its Length. Such files should get their metadata read, and oversized input should still be rejected.

In MediaParseResult ParseFile, a non-seekable stream is copied fully into a MemoryStream, but first it checks stream.Length against the 1 GiB cap. Streams that cannot seek often do not support Length, so that check can throw before any copying happens. A decompressing GZipStream is a typical case. The cap is right to keep. What is wrong is where the size is measured.

I will drop the Length check and copy in chunks of 81920 bytes instead of calling CopyTo, checking source.Length after each write and returning null once the buffered size passes the cap. That keeps the same limit without trusting the source stream. The seekable path is untouched. In the tests I gzip the generated mp3, then feed a decompressing GZipStream to MediaFileParser.ParseFile and assert that "Ocelot Serenade" appears in the metadata values.